The sign-in dialog never opens the authorization page, so there is nothing for the user to sign in on, and the dialog cannot finish on its own. When it is shown, its browser should load the sign-in page so the existing navigation handling can complete the dialog.

The form already has navigation handlers that end the dialog once the sign-in page answers, and it has a `GetAuthorizationUrl()` helper. However, I can't find anything that actually points `wb` at that URL. I'll add a small initializer that calls `wb.Navigate(GetAuthorizationUrl())`. That keeps URL building in the one existing helper rather than composing the address again. I still need to check where the form's setup calls this. It probably has to run once `wb` exists, or navigation may be lost.

The popup class `RawWebBrowser` adds `webBrowser` to its controls and makes it visible right away. Some wiring probably expects an initialized handler there. Since the control is already shown, I'll give that handler an empty body.

A test should show two things. Opening the dialog should navigate to exactly the authorization URL. The popup's initialization event should run without side effects.